The import wizard's mappings page always shows the "Place rows:" choice, even when importing a file, where the caller never reads the placement. The choice should appear only for paste special, which uses it, so users are not offered an option that does nothing.

Right now the designer code for the mappings page creates lblPlacement and cbPlacement with no Visible setting, so both are shown whenever the page opens. Paste special reads ImportPlacement afterwards. File import probably ignores it, and then the combo looks like a working option when it is not. I want the two controls hidden by default in the designer. Only a caller that actually reads the placement should turn them on, through a setter on the page that the wizard form passes along. That is better than having the page guess its mode, for example from ClipboardMode, because the caller that reads the value is the one that knows whether it matters.

Hiding the controls does not change how Placement is read. It still returns Overwrite when nothing is selected, so callers that never show the combo still get that value. The paste special command has to set the new flag. A test should check that cbPlacement is invisible during file import and visible during paste special.